When a managed subclass of AECDbDispRepCurtainWallUnitPlan overrides getObjectSaveVersion or either decomposeForSave overload, values it writes to the maintenance release version or to exchangeXData never reach the native caller. Native code only ever gets the returned version number or object pointer, so saves can use a maintenance version or XData choice that differs from what the override decided. The reference arguments should behave like real in/out arguments across the native boundary: the override sees the incoming value, and whatever it assigns is what native code reads back afterwards. The same should hold for the related wrappers in sibling classes.

Today the director callbacks for these methods take their parameters by value. The delegate for slot 50 takes a MaintReleaseVer by value, and the delegates for slots 52 and 53 take exchangeXData as a plain bool. The private SwigDirectorMethodgetObjectSaveVersion__SWIG_0 and the two SwigDirectorMethoddecomposeForSave wrappers pass those parameters on with ref to the public overrides, but the ref binds to the wrapper's own parameter. The override can change it, but the change stays in the wrapper's stack frame and is gone when the callback returns.

The reflection metadata already describes these parameters as by-reference. swigMethodTypes50, 52 and 53 use MakeByRefType for MaintReleaseVer and bool, so override detection looks for ref parameters while the callbacks that native code invokes are by-value. I want the delegate signatures and the wrapper parameter lists to match the metadata and the C++ pointer/reference semantics.

I could instead keep the by-value signatures and return the changed value some other way, such as an extra out value or packing it into the return. That would change the callback contract on both sides and differ from how SWIG handles other in/out parameters. Making the delegate parameter ref is the smaller change. The interop marshaler then passes a pointer and copies the value back after the call, and the wrapper bodies, which already say ref pMaintVer and ref exchangeXData, stay as they are. Only the delegate declarations and the wrapper signatures change.

There are edge cases. MaintReleaseVer is an enum, so by-ref marshaling of it is a plain pointer to its underlying integer type. I still need to confirm that this matches what the native side passes. Bool is less straightforward. Without a MarshalAs attribute, a ref bool in a delegate is marshaled as a four-byte Win32 BOOL, while C++ bool& refers to one byte. I need to check that the native director code for decomposeForSave passes a compatible pointer, or else add an explicit marshaling attribute. Otherwise the write-back could touch bytes beyond the bool. Also, if native code still passes values rather than addresses after this change, the managed side would dereference garbage, so the native director stubs probably need to pass &pMaintVer and &exchangeXData and read them back. That needs a look. The overload of getObjectSaveVersion without a version argument and the other delegates are unaffected.

The same signature problem exists in sibling wrappers. AECDbVolumeLayoutTool and the hand-written classes in QUALENIX.Architecture.AecBase have the same getObjectSaveVersion and decomposeForSave wrappers with by-value parameters, and getPlane takes OdDb_Planarity by value even though the override fills it through out. Each of them needs the same ref change. Their comments say that the override's write only updates a local copy. After this change those comments are wrong and should be rewritten or removed. The getPlane wrapper in one class copies planarity through a temporary local, and that local must end up assigned to the now-by-ref parameter.

A test should create a managed subclass whose getObjectSaveVersion override sets pMaintVer to a known value and whose decomposeForSave overrides flip exchangeXData. It should then call each through the native entry point and assert that the native caller reads back the assigned values, not the originals. It should also check that an override which leaves the arguments alone returns the incoming values unchanged, and that the returned version and object pointer are still correct. For getPlane, the test should check that the reported planarity reaches the caller.